In this branch of the tracker's sun-angle computation, the sun azimuth is shifted by a quarter turn before the fixed-azimuth uniaxial calculation and shifted back afterwards. Nothing keeps it within 0 to 2π, so near north the angle passed on can leave that range and the rotation angle may come out wrong. The azimuth should stay normalized.

In this branch the code sets newAzimuth to π, adds π/2 to sunAzimuth, and then calls UniaxialFixedAzimuth with Deg(sunAzimuth - π) and Deg(newAzimuth - π). Afterwards it subtracts the π/2 again to undo the offset. If sunAzimuth starts above 3π/2, the shifted value goes past 2π, so the sun angle given to UniaxialFixedAzimuth lies outside the range that newAzimuth - π and the rest of the calculation probably assume. The result is probably a rotation angle that is wrong or takes the wrong branch. The same risk applies after the inverse shift: once the value has been wrapped, subtracting π/2 can drop it below zero.

I handle this by wrapping right where each shift happens. After adding the offset, if the value is above 2π I subtract 2π. After undoing it, if the value is below zero I add 2π. A single correction is enough because each step moves the angle by only π/2 from a value already in range. I also want sunAzimuth to end up at its original value for any code that reads it later. A test should run sun azimuths close to 0 and close to 2π, for example just under 2π, through this branch. It should check that RotationAngleGeneratorDeg stays continuous and that sunAzimuth comes back unchanged. I should also check whether other branches apply a similar offset without wrapping.